The embedded dashboard settings panel shows the wrong connection details. Its grant type label and value, and its scope, are the ones used for the web API editor and for local dashboards, not the ones an embedded dashboard needs. Anyone who copies them into an external integration gets parameters that do not fit embedding. The attribute picker should also offer exactly the project's text attributes, checked against the type that project attributes actually carry. Please make the panel show embedding-specific values and a correct text-attribute list.

Right now `EmbeddedDashboardSettings` builds its attribute list by keeping the project's `Attributs` whose `Type` equals `EnumTypeAttribut.Texte`. The `Type` property probably holds an `EnumChamp` now, so that comparison is either invalid or never matches the intended values. The filter has to compare against `EnumChamp.Texte` to keep offering only text attributes. That means importing `MyKernel.BI.BI.MyEnum`. The wrapping into `AttributeItemVM` stays the same.

The grant type and scope are the visible bug. `GrantTypeLabel` reads `EnumChampsPersistance.rs_WebApiEditeurGrantType`, and `GrantType` reads `WebApiHelper.GrantTypeTableauDeBordLocal`. Those are tied to the web API editor and to local dashboards. `Scope` reuses the generic `WebApiHelper.Scope`. I could add more members to `WebApiHelper`, but that would keep embedding tied to a helper built for another flow. Instead I take all three from a single embedding-specific source, `ConstantesEmbedded` in `MyIdentity.BI.Classe`, using its grant type key, grant type value and embedded scope. The server side and these settings then share one definition. I still need to check that the server validates against exactly those constants and that the key string is what integrators expect as a parameter name. The `ScopeLabel` literal "Scope" and the dashboard GUID properties stay as they are.

I also need to look at the remaining uses of `EnumTypeAttribut` and of the old `WebApiHelper` members elsewhere. If embedding was their only consumer, they may go stale. A test should build a project with text and non-text attributes and confirm that only the text ones appear. It should also assert that `GrantTypeLabel`, `GrantType` and `Scope` equal the embedding constants and not the local-dashboard values.